The dialogs in WindOINV3.DialogManager still build their IP address entry fields from the IPAddressControl in the WindLDR.UserControls.IPAddressControlLib namespace. That control now lives in GartaVan.Controls.IPAddressControlLib, which the project already uses elsewhere. We want every dialog, including the one with the four client address fields, to use that version so the project no longer depends on the WindLDR user-controls namespace. The aim is to drop the dependency without changing how any IP address field looks or behaves.

In this dialog the designer code declares four public fields, ipClientAddress1 through ipClientAddress4. Each is fully qualified as WindLDR.UserControls.IPAddressControlLib.IPAddressControl, and InitializeComponent creates them with that same qualified name. Because the names are fully qualified, a using directive won't move them. Each declaration and each `new` expression has to be retyped to GartaVan.Controls.IPAddressControlLib.IPAddressControl. The same pattern repeats across the other dialogs: target IP, subnet mask, default gateway, the SMTP server field in project settings, and the transfer-option panel. All of them move at once so no form keeps the old reference.

I'm changing only the type name. I'm not introducing a local alias or wrapper. These are designer files, and the designer serializes fully qualified names, so writing them the way it would keep the forms loading cleanly in the designer. Property assignments and event hookups later in InitializeComponent stay as they are. That assumes the GartaVan control exposes the same members the old one did, such as text, enabled state, and whatever validation events the dialogs subscribe to. That still needs a check against the GartaVan class. Code-behind files that read these fields, for example by parsing the address text, should compile unchanged if the API matches. Any that explicitly name the WindLDR namespace need the same edit. A few sibling files also tidy imports that no longer resolve, such as the project-setting user control's WLRN_ProtocolLib import.

To test, I'd open this dialog and confirm all four client address fields show, accept, and return addresses the same way as before. I'd also check that a build with the WindLDR user-controls assembly unreferenced has no leftover references to that namespace.